The configuration app only accepts bare positional arguments and always reads the real process command line. It should also accept the -f:"folder" -b:N -s:N -l:"lang" options that MainForm passes, and its startup should be drivable by automated UI tests with chosen arguments.

Today Main pulls its arguments straight from System.Environment.GetCommandLineArgs(). It only checks the count: 1, 4 or 5 entries, with the executable path first. Anything else gets the "You must pass 3 or 4 command arguments" message box. A test therefore cannot feed it arguments. Callers that use MainForm's prefixed style would pass values like -b:N, which would reach the positional parsing with the prefix still attached.

I'll move the body into an internal static Run(string[] args) that takes arguments in the GetCommandLineArgs shape, and have Main call it. The tests can then invoke it through reflection on a UI thread. For the options, I strip any "-x:" prefix from entry 1 onward and keep the positional reading unchanged. I accept that this ignores the option letter, so the options must come in the documented order. A bare "-f:" becomes an empty string. Tests should cover both the plain and the prefixed forms, and a bad count showing the message box.